Several getters in AssetStore fetch an asset, store it in a local variable, and then return that variable on the next line, doing nothing else with it. This covers the prefix lookup, the default city building prefab, the quest, timer, attribute, notification and role string containers, the font materials container, and the private reward sprite lookup. The temporaries add noise and make the class harder to scan. I want each of these getters to return the lookup result directly. Behaviour, signatures and the set of public methods must stay exactly the same.

Right now each of these methods follows the same pattern. Some of them first build an asset name, either with GetAssetName for a channel and key or with GetRewardAssetName for rewards. Then they call a base-class lookup such as base.GetAsset<T>, base.GetAssetAllByPrefix<T> or the instance GetAsset<T> overload that takes a channel. The result goes into a local named container, prefab, assets or spriteResult, and that local is returned straight away. Nothing touches the local between the assignment and the return: no null check, no logging, no caching, no cast.

There is no bug here. The need is readability. The locals just repeat the return type and the method's purpose. Across a file this big, the repeated two-line pattern adds up and hides the few methods that actually do work with their results. Returning the call expression directly says the same thing in less space.

I could factor the string-container getters into one generic helper that takes the channel and key, since they differ only in the type parameter and the key string. I'm choosing not to. It would change how the methods are shaped, and they would become thin wrappers around a new private method. That is a bigger change to review than removing the temporaries, and it isn't what the task asks for. I'm keeping each method's body as it is apart from the return, including the choice between base.GetAsset and the unqualified GetAsset overload in GetDefaultCityBuildingPrefab. Calling base explicitly skips any override in AssetStore, so swapping one form for the other could change which method runs. Leaving each call exactly as written avoids that.

The things to watch are small. In the prefix method, the line that appends "_" to assetName has to stay before the call. The comment explains it keeps one prefix from matching a longer name. I'm leaving the statement order in every method unchanged. The declared local types match the method return types in all cases (Dictionary<string, T>, GameObject, the container types, Sprite), so returning the call directly doesn't add or drop any implicit conversion. Null results pass through unchanged, because the locals were never checked. I'm not touching the methods around these, like GetDefaultCityBuildingSprite, GetDefaultChestAsset or the async and background loaders, because I haven't checked whether they have the same pattern or do real work.

Nothing else needs to change. The signatures, access modifiers and generic constraints stay the same, so callers elsewhere in the project are unaffected. The only file involved is this one.

For testing, the behaviour to pin down is that each getter still returns exactly what the underlying lookup returns for the same computed name. That means the same instance for single assets, the same dictionary for the prefix query, and null when the asset is missing. A test should also confirm that GetAssetAllByPrefix still gets the name with the trailing underscore. A stub or fake base store that records the requested names and returns known objects would check both points. Mainly, the project should compile and existing tests should pass unchanged.